The rectangle, polygon and oval ROI mask routines build the same stencil mask, but each names its blank byte canvas differently (imageData, data) and the oval one calls its stencil filter stencil2. Names such as imageData are easy to confuse with the actual image. The routines should read consistently, with no change in behavior.

In the rectangle routine, the blank byte image from DataHelper.CreateByteData is named imageData. That is misleading, because the real slice is image, taken from imageActor.GetOutput(). This buffer is only the canvas that vtkImageStencil fills with the background value 100 inside the shape, so I am renaming it to maskData. The polygon routine uses the same imageData name. The oval routine calls it data and calls its vtkImageStencil stencil2, which sits right beside the vtkPolyDataToImageStencil already named stencil. I am aligning all three on maskData and imageStencil.

This is a pure rename. It touches the declaration, the GetExtent call and the SetInputData call in each place. Nothing is gained by pulling the shared stencil code into a helper in this same step, since that would mix a refactor into a rename. The using disposal, the origin, the spacing, ReverseStencilOn and the background value all stay as they are. Voxels inside each shape should still read 100 at the same indices.